In the inventory, opening an item's Use/Cancel question and picking Cancel (or pressing Back) closes the question, but that same press is then read by the item list, which opens the question again at once. Cancel should close the question and leave it closed.

Right now, when IDCount is 2 on confirm, or when the Back key or joystick B is pressed, the handler plays sound effect 6 and calls Close() straight away in the same frame. Once the confirm box is gone, the item list or the inventory probably still sees GetKeyDown/GetButtonDown as true for that frame. It takes the press as a fresh selection and reopens the question. Close() has to wait until the input for this frame has been used up.

I'll start a coroutine that yields WaitForEndOfFrame and then calls Close(). I run it on ScrollView instead of on this component, because Close() probably destroys or disables this object, and a coroutine on it could be stopped with it. The scroll view stays open. The sound still plays right away. The Use path (IDCount 1) stays as it is. The test should open an item, move down to Cancel, press A, wait, and check that "Use" is no longer on screen. After that, a new A press should still open the question.